The Word-document code that builds tables with DocIO (the graphics samples and the AlgorEngine report routines) is full of casts that do nothing. Rows fetched from a table's row collection, rows returned by adding a row, and paragraphs added to a cell are cast or converted to the types they already have. The noise makes the table-building code harder to read and hides the casts that do matter. It also draws redundant-cast warnings. I want these spots cleaned up so that each statement reads as a plain assignment. The generated documents must come out exactly as before.

In the graphics sample code, each time a table row is needed, the code writes `(WTableRow)table.Rows[i]` or `(WTableRow)table.AddRow(false)`. That applies to the two-by-two table, the three-by-three border-styles table, and the header and data rows of the later table. The AlgorEngine report code does the same thing in its own way. It fetches the header row with `table.Rows[0] as WTableRow` before setting `IsHeader`, and it adds cell paragraphs with `cell.AddParagraph() as IWParagraph`. In every case the target variable is already declared with the type being cast to.

These casts are redundant because the library already returns the right types. The row collection's indexer returns `WTableRow`, `AddRow` returns `WTableRow` even when called through the `IWTable` interface, and `AddParagraph` already hands back something assignable to `IWParagraph`. The casts probably date from a time when the return types were looser, or they were written defensively. Either way they only add clutter. The build confirms these types: if the casts come out and the code still compiles, the assignments are plain and not narrowing.

I am simply deleting the casts. One alternative would be to change the variable declarations, for example to `var`, or to widen them to the interface types. That would change more than needed and could change which members resolve later, such as `row.Cells` and `row.Height`. Keeping the declared types and dropping the casts is the smallest edit, and the same pattern works the same way in both files.

The `as` removals need a little more thought than the hard casts. With `as`, a type mismatch would quietly produce null, and the next line (`row.IsHeader = true`) would then throw. Without `as`, the same mismatch becomes a compile error. So nothing changes at runtime, and any future mismatch surfaces earlier. The hard `(WTableRow)` casts give an identical runtime result to the plain assignment whenever the static type already matches. I am leaving the `((WTextBody)row.Cells[0])` casts alone in this pass. Whether they are redundant depends on how the cell type relates to `WTextBody`, and I would check that before touching them, so I keep this change limited to the row and paragraph assignments.

I should also search the rest of the project for the same patterns: `as WTableRow`, `(WTableRow)table.`, and `as IWParagraph` on `AddParagraph` calls. That way the cleanup stays consistent and no other file is left with the old style. Anything whose declared type differs from the returned type has to stay, because there the cast is doing real work.

For verification, the main check is a clean build with the redundant-cast warnings gone for these lines. Beyond that, a test should generate the sample tables and one of the AlgorEngine reports, then confirm the output is unchanged. The first row should still be marked as a header so Word repeats it across pages. The border styles, alignments, and row heights should match, and the cell text, including the "BB\r\nBBB" paragraph, should be identical. Comparing the produced documents from before and after the change would cover this.